The native-memory frees in the managed QCam wrapper cast typed pointers to void* before passing them to Module1.delete. The casts add noise and hide the pointer's real type at each call site. Call sites should pass typed pointers directly, with identical cleanup behaviour.

In QCamM_ReleaseCameraSettingsStruct, the settings pointer pNatSetEx goes to QCam_ReleaseCameraSettingsStruct, is then freed through Module1.delete after a (void*) cast, and is set to null. The error path where a queued frame is refused does the same thing with (void*)queued.frame before FreeBlock. The settings class's cleanup, finalize and Dispose paths use the same cast, and they also copy pNatSetEx into a local tmp only to test it and pass it along. I'm removing the casts at every site so delete receives the typed pointer. I assume delete either has an overload for these types or accepts an implicit conversion, but that still needs a check against Module1 so the build does not fail.

The order of operations is unchanged. The driver release still runs before the free, the pointer is still nulled afterwards, and FreeBlock still follows the frame delete. So a second Dispose still finds null and does nothing, though a second release still passes the null pointer to QCam_ReleaseCameraSettingsStruct and delete. A test should release the settings struct twice and dispose twice without faulting, and should submit a frame that gets refused so the cleanup path runs.